Two problems with language detection and notification taps. First, a device set to a regional simplified-Chinese culture such as zh-Hans-CN or zh-Hans-HK is treated as traditional Chinese, because only a few exact names are recognised as simplified. Any culture whose name starts with zh-Hans should get simplified Chinese, just as zh-CN and zh-SG already do. Second, tapping a push notification does not reliably open the expected page. It should go to the login page, the account directory, or the right tabbed page, through the application's own navigation.

The startup language logic looks at the current culture name. For any name starting with "zh", it sets Settings.Language to "2" and switches CrossMultilingual to zh-Hans only when the name is exactly "zh-Hans", "zh-CN" or "zh-SG". Every other zh name gets code 1. The comment even lists zh-Hans-CN as a name that falls to code 1. That is wrong: zh-Hans-CN, zh-Hans-HK and zh-Hans-MO all mean simplified script, and newer platforms tend to report these longer script-plus-region names. Those users end up with traditional text.

The fix is to test the name with StartsWith("zh-Hans") and keep zh-CN and zh-SG as exact matches. zh-TW, zh-HK, zh-Hant and zh-Hant-* still fall through to code 1. A region-only prefix test is not an option, because zh-HK would have to stay traditional while zh-Hans-HK becomes simplified. The script part of the name is what decides. StartsWith with no comparison argument is culture-sensitive. For these ASCII tags that should not matter, but an ordinal comparison is worth a thought. I will update the comment so it describes the new rule.

The notification-tap handler reads p.Data. When there is data, it routes by login state and by Settings.AccountDirectory, Settings.IsOwner, IsAdmin and IsExternal. Each branch calls the unqualified NavigationService.NavigateAsync with an absolute URI. In this callback, that name probably does not resolve to the navigation service the running application uses. The handler may be invoked from a context where that member is not the live Prism service for the current page stack. I still need to check what it binds to here. The intent is clear either way: navigation must happen on the live application's service. So inside the data branch I will take the current application once, as (App)Application.Current, and call app.NavigationService for every route. This covers the not-logged-in paths (AccountDirectoryPage or LoginPage), the multi-account path, and the three tabbed-page paths. The URIs and branch conditions stay exactly as they are.

Resolving the application once per tap is simpler than threading a service reference into the callback. It also gives the right instance even if the application object outlives the place where the handler was wired up. The cast assumes Application.Current really is App, which holds for this project. If the callback can fire before the application is fully constructed, Current could be null, so I should confirm when this handler is registered. The NavigateAsync calls are still not awaited, same as now.

Tests should cover the culture mapping: zh-Hans, zh-Hans-CN, zh-Hans-HK, zh-CN and zh-SG give "2", and zh-TW, zh-HK, zh-Hant and zh-Hant-TW give the traditional code. For notifications, a tap carrying data should reach LoginPage when there are no accounts. It should reach the account directory when accounts exist but nobody is logged in, and the correct tabbed page for an owner, an admin, an external user or a regular user, all through the application's navigation service.